The Lua wrapper classes name their locals inconsistently. The same equality binding uses obj/obj2 in one wrapper, a/a2 in another, @object/object2 or b/flag elsewhere, and argument counts are stored in num. I want one naming convention across wrappers so they read and diff alike, with no change in behavior.

In EntityPopUIWrap the equality function reads both stack slots through ToLua.ToObject. It casts each to UnityEngine.Object, compares them with Unity's overloaded ==, and pushes the bool. The locals are obj and obj2 for the operands and b for the result. Sibling wrappers do the same thing with a/a2, @object/object2, b or flag, and the constructors keep lua_gettop in num. Nothing is functionally wrong. The cost is that the near-identical bindings differ only in names, which hides real differences when comparing them. I'll use arg0/arg1 for the operands and o for the result, since o is already the name for pushed objects in constructors like MarchArmy's. Argument counts become count, and numbered duplicates like progress2 or result2 lose their suffix.

The cast, the operator, CheckArgsCount(L, 2) and the existing comments stay as they are. A non-Unity operand should still raise a Lua error, and a destroyed object should still compare equal to nil. Renaming result2 to result in the Task wrapper only works if no outer local named result exists in that method, so that needs a check. Other wrapper files carry the same pattern and should follow. A test only needs to pin down that equality results and error behavior are unchanged.